Several things go wrong in a match. In a two-player game, player 2's HUD is drawn outside player 2's half of the stacked screen. A hitmarker on any ship other than the first in the list can stay on indefinitely. A ship that is already shot down and falling can still earn a kamikaze point when it touches a healthier ship, and the mirror case can also misfire. The music should return to the configured level when play resumes after the screen loses focus. Each player should see their own HUD, and scoring should only reward living ships.

In the two-player setup, player1 gets leftViewport and player2 gets rightViewport. Player 1's hudRectangle starts at (-5, 50). Player 2's starts at (player2.viewport.Width - 5, 50), which is an offset along the width. The two halves are stacked top and bottom, though, so that rectangle lands beside the top half instead of inside the bottom one. The fix is to mirror player 1: keep x at -5 and push y down by player2.viewport.Height, giving (-5, player2.viewport.Height + 50). The width and height stay as they are.

The hitmarker problem is the shared counter. Inside the foreach over VehicleList, the first vehicle that sees counter > 5 clears its hitmarker and also resets counter to 0. Every later vehicle in that pass then sees 0 and keeps its marker. I could give each vehicle its own counter, but the comment already describes one shared counter, and a per-vehicle field would reach into Vehicle for no real gain. So each vehicle still clears its own hitmarker when counter > 5, and the reset moves to a single check after the loop. That way every ship in the pass sees the same value.

For ramming, the first branch checks player.health <= 25, opponent.health > player.health, and that the opponent is alive. It never checks that the rammer is alive. A ship in crashingState whose health has dropped, for example to 0, scores +1 when it falls into someone. The else-if branch has the opposite gap: it checks that player is alive but not opponent. I am requiring both ships to be in aliveState in both branches, so the two cases mirror each other. Since the loop probably visits each pair twice, once from each side, the check has to hold no matter which ship is the outer one.

The volume restore sits in the same `updated == false` block that already rebuilds the viewports on the first active update after focus loss. Something probably turns the music down while the screen is covered, and this is the natural point to bring it back. I set MediaPlayer.Volume to 0.5f * ScreenManager.options.MusicVolume / 100, and the comment above the block should now mention it. I still need to check that this 0.5 factor matches wherever the volume is first applied.

A test should cover several things. It should start a two-player match and assert that each ship's hudRectangle centre lies inside its viewport bounds. It should set hitmarker on the second ship, run about seven updates, and check that the marker clears. It should then put a crashing ship with 0 health at the same position as a living one, update once, and assert that both scores stay at 0.